Leaderboard profile pictures break when a downloaded image is wider than it is tall. The sprite should be cut as a square that fits inside the image, whatever its shape. The download should also release its resources once the picture is set.

Right now, after the picture's WWW finishes, I build the sprite rect from picWWW.texture.width for both sides. If the image is wider than it is tall, that square runs past the texture's height, and Sprite.Create gets a rect outside the texture. Tall images happen to work, and only by luck. I'll take the side as Mathf.Min of width and height. That gives the largest square from the origin that always fits, with no resizing or cropping logic. The WWW is also never disposed, so every leaderboard entry probably holds on to its request until garbage collection. I'll call Dispose at the end of the coroutine.

The existing fallback to temp.unknowperson when picWWW.error is set stays as it is. The invite prefab has the same copied rect code, so it needs the same fix. A test should load a landscape image, a portrait image and a square one, and check that each rect lies within the texture bounds.